Several path accessors on the settings store have names that do not match what they return, and this keeps misleading people who read or call them. The one called a "log file path" is the default report schema. The "cache file path" is the template schema. The "database path" is the Excel input workbook. The "alt config path" is an executable that gets launched. The "default host name" is the per-company database file name. I want each accessor named for what it actually provides, with every caller updated. Runtime behaviour and the returned paths must stay exactly the same.

The settings store exposes a set of static getters that join `Application.StartupPath` with an entry from `StringTable.ku`, plus a few that return the table entry alone. I leave the table entries unread. The callers show what each value really is. `GetLogFilePath` is the default `filePath` that `ReportBuilder2` passes to `Data.LoadSchema`. `GetBackupFilePath` replaces that path under one condition in the same method. `GetCacheFilePath` is used when `template` is set and by `MainForm.OnBuildReportClick`. `GetDatabasePath` is the workbook that gets copied and opened through Excel, and `MainForm2` also saves it and reads a version file next to it. `GetAltConfigPath` is started as a process in `InfoDialog`, and its directory also locates the file that `ReadConfigText` reads. `GetDefaultHostName` is combined with a company folder in `SqlEscaper`, `BackupRestoreForm`, `Program` and the maintenance tests.

The names probably drifted from how these values were first meant to be used. Nothing is broken at runtime. The problem is that the names mislead: someone looking for the log file or the host name would pick the wrong accessor.

I'm renaming them to match that usage: `GetUploaderPath`, `GetEntrySchemaPath`, `GetTemplateSchemaPath`, `GetInputWorkbookPath`, `GetAlternateSchemaPath` and `GetCompanyDatabaseName`. I considered keeping the old names as obsolete forwarding wrappers, but every caller appears to be inside this project, so wrappers would only keep the misleading names around. I'll rename outright and update every call site: `ReportBuilder2`, `MainForm2`, `InfoDialog`, `BackupRestoreForm`, `MainForm`, `Program`, `SqlEscaper`, `DataMaintenanceTests` and `ReadConfigText`. Before settling on that, I still need to search for any reflection-based or string-based lookups of these member names. The method bodies and string table indices stay identical, so every returned value is unchanged. I'm leaving `GetHostName` and `GetDefaultHost` alone, because they are separate members and their callers are beyond what this rename covers.

No new test is needed for a pure rename. The existing tests should compile against the new names and keep their assertions. In particular, `DataMaintenanceTests` builds a company database path with `GetCompanyDatabaseName`, and it should still find the same copied file with the same fact values.